The report view's CSV export needs to be pinned down for values that contain the separator or quotes. Today nothing checks what happens when an error label such as one holding a semicolon and double quotes is exported, and a raw value of that kind would split into extra columns or corrupt the line when the file is opened in a spreadsheet. Such a value should come out as a single field: wrapped in double quotes, with any inner quote doubled. That keeps exported error reports readable and importable.

I want this checked through the real path a user takes: the `mniCsv_Click` handler of `frmReportView`, fed a `dsCtls` with a single ERREUR row. The handler opens the `sfdEnregistrer` save dialog modally and, probably, a closing message box, so a plain call would block. I drive it with the existing `Appeler` and `Champ` reflection helpers. A `Timer` ticks every 200 ms while the handler runs and walks the modal open forms. A form whose type is `MessageBoxForm` gets closed. Any other modal form is taken to be the save dialog: I write the target path into its private `fileNameComboBox` and call `PerformClick` on its private `openSaveButton`. Those private field names are tied to the WinForms implementation the tests run on, probably the Mono one given the xdg-open handling elsewhere, so the test is deliberately coupled to it. Pulling the CSV writing out into a separate helper would be easier to test, but it would skip the dialog flow the handler actually uses.

The label I pick, erreur; "grave", covers both cases at once: the embedded semicolon forces quoting, and the inner quotes must be doubled. The file must hold exactly one line. That means no header row, and the quoted value must not leak a line break. I assert only that the line ends with the separator followed by the quoted, escaped field. That pins the rule without freezing how the earlier columns are laid out.

Whether `mniCsv_Click` already quotes this way still needs a look. If it writes values raw, the field formatting there has to be fixed as well.